The entity classes are full of redundant `(object)` casts. They appear wherever a value is passed to `SetVal` or assigned through the indexer, for example in the `LIST_ITEMS_Ref` constructor and in the property setters. They add noise and trigger analyzer warnings. The code should read cleanly with no change in behavior.

Right now every property setter, such as `ISN_LIST`, `REF_ISN`, `WEIGHT` and `NOTE`, calls `SetVal(index, (object)value)`. The `LIST_ITEMS_Ref` constructor likewise writes `this["ISN_LIST"] = (object)ISN_LIST`. `SetVal` and the indexer probably take `object` already, so the explicit cast does nothing: the compiler boxes the `long`, `long?`, `int?`, enum or `bool` value the same way without it, and for `string` it is a plain reference conversion. Boxing a nullable still gives either null or the boxed underlying value either way. The getters cast back from `_values[...]` and stay as they are, because those casts really are needed.

Before stripping anything, I should check that no `SetVal` overload takes a more specific type such as `long`. If one exists, dropping the cast could quietly switch overload resolution. The same cleanup belongs in the other entity classes that share this pattern. Existing tests that set a property and then read it back should pass unchanged. It is worth pinning down that a null `long?` or `DateTime?` still ends up stored as null.